The channel runner still speaks of channel states as None and Started, while the rest of the integrator now uses Stopped and Running. Devices such as the inbound HL7 device receive the state as a string and compare it against ChannelState.Running by name, and the stats manager records requested and actual states per channel. The runner should request, record and report Stopped and Running, so starting, stopping, saving and reporting stay consistent everywhere. It should also build cleanly where the save-channel request and response type names are ambiguous.

Today the runner's reconciliation step compares each holder's RequestedState with its ActualState. It stops the channel when None is requested and the channel is not None. It starts the channel when Started is requested and the channel is not Started. AddChannel marks a new holder None. StopChannel sets the actual state to None before passing both states to `_crStatsManager.UpdateChannelRun`. The start path sets requested and actual to Started, and falls back to None if `Channel.Start()` throws. A channel fetched from the data center is forced to requested Started before its file is updated. On save, a holder whose actual state is not None is stopped.

The problem is the vocabulary. Other code now works with ChannelState.Stopped and ChannelState.Running. The HL7 device, for one, receives the state as a string and checks it against `ChannelState.Running.ToString()`. Anything the runner records or reports has to use those names. Otherwise the reconciliation, the stats, and the string comparisons downstream drift apart.

I map None to Stopped and Started to Running in every place above. I don't keep None as a separate "not running" value. The runner only ever treats a channel as either running or not, and None would blur "stopped" with "unknown". Keeping a third value would also mean every check had to handle a state that nothing sets any more. The order of checks in the reconciliation stays the same: the stop test runs first and returns, then the start test. The file's imports also pull in more than one SaveChannelRequest and SaveChannelResponse, probably because a newer namespace defines types with the same names. Aliasing both to the Alrora.Integrator.Common types keeps the save handler bound to the types it already uses.

One edge case needs a look. Channel files written through `_channelLoader.UpdateChannelFile` probably persist RequestedState by name, so older files may still say Started or None. How they load after this needs checking. Failures must leave the actual state Stopped, both in the start catch block and in StopChannel's error path, so the next pass can retry. A deleted channel is stopped on save only when its actual state is not Stopped, and it is still not restarted. Any other caller that compares against the old names, in the stats manager or in devices, has to move to the new names at the same time.

A test should pin down four things. A holder requesting Stopped while Running gets stopped. A holder requesting Running while Stopped gets started. A start that throws leaves the actual state Stopped, and the stats manager is told so. A channel loaded from the data center is saved with requested Running. I would also check that the state string a device receives after a successful start equals "Running".